Every test run in the same test process inherits the game's static state left over from earlier runs. That state includes static fields, singletons and cached data. A test then depends on which tests ran before it and can pass or fail depending on order. Each run should behave like a fresh launch of the app, so that tests such as the new user-status ones stay independent.

The Run constructor builds a fresh temp data folder and an optional server-state.json marking the tutorial done. It then creates a new Host over that folder, writing its log to log.txt. It does nothing about static fields in the game assembly. Those live for the whole test process, so a second Run probably sees managers, caches or flags that an earlier run left behind. A real app start begins with every static at its default and every static initializer freshly run. That is the state I need at the top of each Run, before the Host is created.

I plan to reflect over every type in the assembly that holds LoadingManager. I skip open generic types, because their fields can't be set without type arguments. For each type I reset every declared static field, public or not. Value types go back to a default instance and everything else to null. Constants are left alone, since they can't be set. Only after all types are reset do I invoke each TypeInitializer. That ordering matters, because one initializer may read another type's statics, and a second pass keeps it from seeing stale values. Hand-written reset methods per class would miss fields and drift out of date. Static fields declared readonly are a risk, because writing them may not be allowed everywhere, so I still need to check that. A test should check that two successive runs start from identical state, for example the hero's HP and gold values.